Harmony patch priorities across the modules are written as the bare number 400, and several files spell out fully qualified names such as System.Reflection.Assembly or System.Collections.Generic.List, or use a local alias for the reflection namespace. The magic number hides that these patches mean Harmony's normal priority, and the long names make the registration code harder to read. I want every module's patch registration to state the priority by Harmony's own named value and to use short type names, with no change at all in which priority any patch gets or in how the key hints are registered.

In the key hints module, Init registers the UpdateHints postfix through PatchSpec.Of with a literal 400, and the three public registration entry points for items, pieces and conditions each pass System.Reflection.Assembly.GetCallingAssembly() into the private Add, whose parameter is also typed with the full name. The same literal 400 appears in the skills, vegetation, localization and map modules, and as PatchSpec's field default and the default of the priority parameter of Of. The doc comment on that field already says 400 is Harmony's normal priority, so the number is only a stand-in for HarmonyLib.Priority.Normal. That is a compile-time constant, so it can serve as the default parameter value as well as the field initializer, and every patch keeps priority 400. I use Normal rather than the existing FrameworkPriority (Priority.First): moving these to First would change the order relative to other mods' patches, and that is not what I want here.

Shortening System.Reflection.Assembly to Assembly in the key hints file needs a using for System.Reflection there; I still need to check whether the file has one and add it if not. The caller-assembly lookups must keep working: the public methods keep their NoInlining attribute, so GetCallingAssembly still reports the mod that called them, not this library. In the core file I drop the reflection alias for a plain using and shorten the generic collection names, which the existing using of System.Collections.Generic already allows. While in the skills code I collapse the repeated casts of the GetSkill result into one typed local; the clamp to 0 to 100 and the printed message stay the same.

Since behaviour is meant to be identical, a test should confirm that each module's Harmony patches still register with priority 400, and that a key hint added from another assembly still records that assembly as its owner.